The garage UI reads the same user state through several inconsistent names on UserWork. Friends appear as FriendData_array, friend_list, friend_array and FriendList, and the rental friend appears as RentalFriendData. That makes the friend menu hard to follow and easy to get wrong. The friend menu should read friends and rental data through one consistent set of UserWork names, with the same behaviour as today.

The friend menu does two things with UserWork. First, it disables m_Button[2], both the touch and the colour, when UserWork.RentalFriendData is null. It does this in two places, one of them start_in_after. Second, it counts friends with status 1 and with status 3 by looping over UserWork.FriendData_array. Other garage screens reach that same friend list as friend_list, friend_array or FriendList. They reach the rental data as gen_delete or m_mission, and it is unclear why these names differ. I am settling on one name per concept: Friends for the friend list and RentalInfo for the rental record, whose .friend and .expire are read elsewhere. This file therefore moves to UserWork.RentalInfo and UserWork.Friends.

This is a pure rename. The null check still gates the button, and the loops still use the same indices, the same length bound and the same status comparisons against 1 and 3. I am not adding aliases for the old names, because keeping them would let the inconsistency come back. Every caller has to switch at the same time, including CUiGarageFriendCheck, CUiGarageFriendRentalTank, CUiGarageFriendRequestTank, CUiGarageTopInfo and Menu. The renamed members are probably declared in UserWork itself, which still needs checking so the build passes. A test should confirm that the button stays disabled when RentalInfo is null, and that the status-1 and status-3 counts are unchanged for a mixed friend list.